The weapon test scene cannot yet place an ammo box for the rex to bite. Because of that, nothing checks that swallowing a box adds rounds to the right weapon's bar. Nothing checks either that an emptied weapon drops off and the next one takes over. The test helpers need a way to stage that box.

The zbrane helper class already builds the pieces the weapon tests need through its o() helper. That includes the dino via postav, the mouth state via huba, and a person via panko. It has nothing for an ammo box. The test I want bites a minigun box and expects the minigun count to rise by the box's rounds. So I need an "objekty/ammobox_<zbran>" object that carries a BoxCollider2D and ammobox_skript, with pocet_nabojov set from a parameter. I place it just in front of the mouth at x 0.5 and leave it inactive. That way it does not get eaten during the settling second and a half before the test activates it.

Swallowing also means the head shows the box in the mouth. So I create the hlava "predmet_zradlo/ammobox_<zbran>" child with its particles SpriteRenderer and a SortingGroup, plus "maska_zradlo". The controller probably looks these up by path, so they must exist, or the eating path would likely raise errors that bez_chyb catches. The test should pin down three things: 10 plus 5 giving 15 rounds, the weapon_bary_string after the bite, and the empty minigun dropping into bordel with the rocketgun back in hand.